Handlers that react to indexed item changes give their cast IndexedItemsChangedEventArgs variables unclear, inconsistent names: iice, ice, caeTyped. Readers have to decode each abbreviation, and the same concept looks different from file to file. The handlers should use one descriptive name everywhere, and their behaviour must not change.

In OnProviderPropertyChanged the event args are cast with "as" to IndexedItemsChangedEventArgs<TValueId> and held in a variable called iice. That variable feeds the null check and the switch on Change. In Add and Replace, Id is compared with NewIndex. In Remove, Id is compared with OldIndex. When the test passes, "Value" is raised with NewValue and OldValue. The logic is fine; the problem is only that the name is cryptic. Sibling handlers use iice, ice and caeTyped for the same thing, including the collection handlers and OnChildrenChanged in the conditions code.

I'll rename every one of them to indexedItemsArgs. I'm not going to rework the casts. The "is" check followed by "as" in the collection handlers could be folded into a single pattern match, but that would mix a behaviour-adjacent edit into a pure rename. Nothing observable changes, so existing tests should keep passing. The rename only needs to be complete in each method so everything still compiles.